In battle, the chat panel sometimes closes the moment it is opened. The mouse release that opens the chat is taken as a release outside the panel, so the chat never stays open. Opening the chat should leave it open until the player releases outside it later.

The toggle method (the one that calls EnsureInputDriver) flips IsOpen, and IsOpen is forced false when BattleHud.IsButtonHidden(32). While the panel draws, it looks at Event.current. A left-button MouseUp whose position is outside BattleHud.GetScreenRect(32) calls CloseChat, uses the event, and calls Platform.jgv. The toggle probably runs off that same left-button release, on the HUD button, which lies outside the panel rect. That release then reaches the outside-click check in the same frame and shuts the chat at once.

I'll store Time.frameCount in a new field whenever the toggle runs. The outside-release close then skips any event from that frame. I considered using the event in the toggle instead, but the toggle may not run from the GUI event, so a frame guard is simpler. The cost is that a real outside release in the opening frame is ignored, which is acceptable. A test should open the chat with a click and check it is still open a few frames later. It should then release outside the panel and check the chat closes.